In the history-screen tests, each test declares a constant for the statistics screen's object name with a trailing slash baked in. Every place that sends a message to that script then has to strip the slash again before use. This makes the tests awkward to read and easy to get wrong when new send commands or path assertions are added. I want the constant to hold the bare script name, so it can be passed straight to "send". Child paths should add their own separator. The tests should keep checking exactly the same displayed values and navigation behaviour as today.

Right now the club head speed, swing tempo, putter tempo and impact zone tests each declare a local constant T, such as "ClubHeadSpeedStatisticsManageScript/", with the slash included. T does two jobs. It is the prefix for child paths in the "show" output, for example T + "isConsistencyValLabel: 55%", and it is the target name for "send" commands. The send commands want the bare object name, so every call writes T.TrimEnd('/'). The ROW constant is built as T + "StatictisTable/0001, GameObject/" and also gets trimmed when it is passed as the "@" argument to onClickItem.

The trim calls are the real problem. They mean the constant does not match what "send" expects, and each new command has to remember the trim. Two forms sit side by side: T with a trailing separator, and T trimmed back to a name. A reader has to work out which one each call uses.

I'll make T the plain object name and put the separator at each place that builds a child path. That means ROW becomes T + "/StatictisTable/…", every label assertion becomes T + "/…Label", and the send lines become "send " + T + " onClickItem …" and "send " + T + " onClickBackBtn". I could instead keep the slash and add a second constant for the name. That would give each test two names for the same object, so the single bare-name constant is cleaner. I'm keeping ROW's trailing slash and its TrimEnd('/') at the "@" argument. ROW is used as a prefix far more often than as an argument, and that use is separate from the script name.

The strings the tests see must stay byte-for-byte the same. T + "/X" after the change must equal the old T + "X", and "send " + T must equal the old "send " + T.TrimEnd('/'). Missing a slash on any assertion would produce a path like "…ManageScriptisConsistencyValLabel", and that assertion would fail. So I'll go through every use of T in all four tests: the swing tempo and putter ones, the ratioLevel lines, the 0000/0001/0002 row paths, and the GaugeForeground sprite checks. The putter test has no ROW and no send through T, so there only the label prefixes change.

Nothing outside this file depends on these locals, because they are method-scoped constants. The DashboardManageScript and DashboardPuttingManageScript commands do not use T and stay as they are. The expected numbers and their explanatory comments also stay as they are: consistency 55%, 100%, 77%, average efficiency 90%, tempo 35%, putter 62% and 74%, and impact zone 88%, 91%, 79%.

This is a readability refactor of the tests, so no new test is needed. What must hold afterwards is that each test still checks the same strings: the row label values, the consistency percentages, the gauge sprite names, and the dashboard text after onClickItem and after onClickBackBtn. Each test must also still end with the check that the log contains no "Exception: System.". If every test in the class passes with the same assertions as before, the rename is correct.